The inspector part of the main window no longer builds against the helpers it calls. The calls that preview a measure tool's look with nothing selected, and that show the column rows for a selection, pass named arguments whose parameter names have since changed. The theme action is registered without the shortcut list the registration helper now expects. Some fields the inspector code uses have no declaration the compiler can find. The file needs to compile again, with the inspector and theme menu behaving as before.

Right now, when nothing is selected, `ShowToolDefaults` calls `ShowMeasureLooks` with `forDefaults: true`. The selection path calls `ShowColumnRows` with `markup:` set to whether the type is neither unknown nor a legend. Those parameters are now probably named `toolDefaults` and `show`, so I rename the named arguments and leave the values alone. Keeping named arguments instead of positional ones keeps the boolean's meaning readable at each call site.

`Register` now takes the accelerators as a third argument. The ortho actions in another part of the class pass `["F8"]` or `[]`. The theme action has no shortcut, so it gets an empty collection, and its visibility flag stays `false`. In the theme handler I write `GetString(out var _)` to match the form used in the other partial files. The handler still only writes `AppSettings.Theme`, and `QueueBandGlyphs` still moves the menu mark once the look is restyled.

Other partial files declare their own fields at the top of their part of the class. I do the same here and declare the inspector's loading flag and `_moonButton` in this file. The flag is true while the inspector fills its rows, so their change handlers don't write values back. I also add `using Array = System.Array;`, as another part of the class does. That is probably needed because `Array` is ambiguous with the imported GLib or Gtk namespaces; I still need to check which code in this file uses it. The main check is that the project builds. With nothing selected, a measure tool's preview should still show its defaults, and legend and unknown selections should still hide the column rows.